Cloning an FmsEvent silently drops information. The copy keeps default values for fields like ProviderName, RawEvent, the occurrence count, reception time, language, platform, event type and category. Any code that clones an event before passing it on therefore loses where it came from and how it is classified. A clone should carry all of this over, so it matches the original apart from the back-end-only members.

Right now FmsEvent.Clone builds the copy through the constructor and then sets CreationTimestamp, UniqueIdentifier and EventId. It creates a new FmsEventBACnetProperties when the source has one. Its own comment says ProviderName, RawEvent and the back-end-only members keep their defaults. So OccurrenceCount, ProviderName, ProviderVersion, ReceptionTimestamp, LanguageId, PlatformId, EventType, EventCategory and RawEvent are all lost on a clone. I'll assign each of these from this to c, right after EventId, using the same plain property-copy style. The back-end-only members stay excluded, as before, and I'll narrow the comment so it names only those.

These are plain assignments, so RawEvent and any reference-typed property end up shared between the two objects, just like the EnumWrapper and TimeStamp instances already are. Whether that is acceptable depends on whether callers change RawEvent after cloning, which I still need to check. I also need to check that each of these properties has a setter the clone can reach. A test should fill every one of these fields with a value other than its default, clone the event, and assert that each value matches. It should also assert that BACnetProperties is still a separate instance.